The DPA debug injector no longer builds against the current collector library. The collector's enums now use different member names for controller modes, collect flags, stop reasons and applied modes. AbortCollecting takes its reason as a plain integer, and a task's success is now checked through the standard property. The injector still uses the old names, so it cannot compile. I want it brought back in line with the collector's API without changing behaviour: the same mode mapping, the same sampling-only shortcut, the same abort decisions and the same stop reasons on detach. Debugger-driven profiling must keep working.

Today the injector turns the worker's DpaCollectorMode into a collector controller mode. It seeds a stopReason property with a "none" value and handles pure sampling as a special case: if the flags are only sampling and there are no counters or metrics, it only records the pid. It then decides whether to create a CLR session, mark the session with DpaIgnoreProfiling, or abort. Aborts happen when the process info can't be read, when another collector has claimed the process through its environment, or when a profiler-disable event has already fired. It also stops the session when the profiler attaches later or the detach event completes. Every one of these steps uses collector enum members that have since been renamed, so the file is out of date with its dependency.

The naming changes are mostly one-to-one. CollectFlags.SamplingProfile becomes Sampling and AttachToDebugging becomes CollectDebugger. The worker's Standalone mode maps to the collector's EventPipe mode, and JetBrainsSessionService maps to ETW. The check that adds DpaIgnoreProfiling when attaching or using the session service therefore compares controller.Mode against ETW. The initial stop reason becomes Unknown. On the applied-mode side, "another collector already targets this process" is now DpaAppliedMode.Disabled, and "profiling environment variables set, await the profiler" is EnabledAwaitProfiler. The stop reasons become CantGetEnvironmentVariables, ProcessUnderProfiling, Profiler, and DpaDisabledForProcess for the two detach paths. I keep the existing comments because the meaning of each branch doesn't change.

AbortCollecting now takes the reason as an int, so each call casts the CollectorSessionStopReason value. I could add an overload in the collector that takes the enum, but the collector's signature isn't mine to reshape here, and an explicit cast keeps the intent readable. The stopReason ViewableProperty stays typed with the enum, so only the abort calls need the cast. In the detach continuation, the IsCompletedSuccessfully() extension gives way to Task's own property. I also bring in JetBrains.Util.Interop, probably because some type the file uses now lives in that namespace. I should confirm that nothing else there clashes with existing names.

The edge cases are about keeping the conditions exactly as they were. The pure-sampling shortcut must still compare the flags for equality, not HasFlag, so that sampling combined with anything else still gets a CLR session. The pause/resume wiring near the end uses HasFlag(Sampling) and must stay a bit test. DpaIgnoreProfiling is ORed into flags before the abort calls, so the aborts report it. In the collector, DpaIgnoreProfiling now sits at 0x20, in the gap between 0x10 and 0x100. I need to check that it doesn't collide with any flag the injector combines.

Elsewhere, any other caller of AbortCollecting or of the old enum names in this solution needs the same renames. The worker-side DebuggerWorkerOptions.CollectorControllerMode keeps its own names, so option parsing and the frontend don't have to change. That mapping in the switch is the single place where the two vocabularies meet.

A test should pin down the mode mapping: Standalone gives EventPipe, JetBrainsSessionService gives ETW, and any other value throws ArgumentOutOfRangeException. It should also check that sampling-only flags with empty counters and metrics take the pid-only path. The session-event test already being added elsewhere checks that ready, stop, breakpoint, exception and exit each reach their own event. That matters because the injector hangs its TargetReady, TargetStopped and TargetExited handlers on exactly those events.